There is no end-to-end test showing that a sampler pacing flow source picked on the FL1500 Sampler tab is actually written to the logger and read back. The test harness drops that selection silently. Without coverage, a regression in writing the sampler pacing source could go unnoticed.

The test harness stands in for IProgrammingData with ProgrammingDataProxy, a RealProxy over the ProgramSettings read from the logger. It answers getters such as get_DigitalInputSettings and get_ActiveSystemAlarms, and gives every other member its type's default. When the Sampler tab view model sets SelectedSamplerPacingFlowSource, it probably pushes the value through set_SamplerPacingFlowSource on IProgrammingData. The proxy ignores that setter, so the program that gets written never changes, and a write/read-back test would prove nothing.

I'll handle set_SamplerPacingFlowSource in the proxy by casting call.Args[0] to the FS950 FlowSourceType and assigning it to _program.FlowPaceSource. My understanding is that ProgrammingData does this same mapping, but that still needs a look. I'll update the class summary to say so. The new test builds an uninitialized ProgramSamplerViewModel, injects the proxy and selects source 1. It then writes the program with WriteProgramSettingsToInstrument, reads the template back, and checks that FlowPaceSource equals 1.